The interval property bound to the hidden selectedInterval inputs is named Selectedinterval. The lower-case "i" breaks PascalCase and does not match the element id. It should be called SelectedInterval everywhere, so the name reads consistently and is easy to search for across the admin pages.

Each page that uses the date-range picker renders a hidden input. On the game page its id is selectedIntervalNoTime; elsewhere it is selectedInterval. Its value comes from BindConverter.FormatValue(Selectedinterval), and an onchange binder writes the string back into Selectedinterval. The comments next to these inputs also say Selectedinterval. The property is probably declared on shared page base classes such as FreeRoundsPage and GameComparePage. I need to check where each declaration lives.

I will rename the property itself rather than add a correctly spelled alias. An alias would leave two names for the same state. Every reference has to change at once: the FormatValue call, the setter lambda, the binder's current-value argument, the comments, and the declarations on the base classes, in every page. Sequence numbers, element ids and SetUpdatesAttributeName stay as they are, so rendering and script hooks behave as before. The build is the main check, since any missed reference fails to compile. A test should confirm that a change event on the hidden input still updates SelectedInterval.